The loops in UIFriendCombat and UIFriendCombatDetail that create list rows call the freshly instantiated row object `obj`. That name is vague and differs from how the rows are described elsewhere. Both places should use one clear name for a row GameObject, with no change in behaviour.

In UIFriendCombat, the loop that adds a page of rows instantiates itemPrefab into a local named `obj`. It then parents it to listTran, sets its localPosition to -240 times the row index, resets its scale, and adds its UICombatItem to ConbatItems. The combat detail panel does the same job for UIDetailsItem rows. There it also declares `obj` and `Item` as null before assigning them, which is noise. A generic name like `obj` does not say that the value is a row. I'm renaming it to `rowGo` in both files so the same pattern reads the same way. In the detail file I'm also folding the declarations into their initialisations.

This is a rename only. The parenting, position math, scale, component lookup and list insertion order all stay as they are. I'm leaving other odd names such as ConbatItems and the capitalised `Item` alone to keep the change narrow. There is no new behaviour to test. A quick check that the combat list still lays out rows 240 units apart, and that the detail rows still bind with their index, is enough.